Looking up a contact by user id can return the wrong person, because every contact is listed rather than only the one matching the username. Separately, updating a contact can lose its delegation settings. Lookups should find the right user, and saving a contact should keep its delegation.

GetContactByUserId passes the user id to contactService.List with ContactSelectType.All and then takes contacts[0]. With All, the user id probably does not filter the results, so the first contact returned is arbitrary rather than the requested user. Switching to ContactSelectType.ByUsername makes the lookup match the id. I still need to check whether List returns an empty list when nothing matches, because indexing [0] would then throw.

In the update path, the existing contact ct is loaded with ById and only the default arguments. It probably comes back without its delegation data, and an update may clear that. I'll call the longer List overload, passing "", -1, -1 and true so the delegation is loaded with the contact, and I'll add a comment saying so. The overload's parameters and their defaults still need a look.

Tests should cover two things:
- a lookup by username returns that user's contact;
- updating a contact that has a delegate keeps the delegate and its end date.